After switching to a new car, the saved brake caliper colour is dropped. If the player then picks a glossy, mate or chrome finish from the brakes card that is still on screen, the painter fails because there are no saved colours. Choosing a finish should simply work, without any colours.

Today each of SetMaterial_Glossy, SetMaterial_Mate and SetMaterial_Chrome swaps the material and then always reapplies the colours. It does this by parsing the "BrakesColor" pref with JsonUtility.FromJson into a BrakesPaint and passing SupportColor and SupportLogoColor to SetColors. Buying a new car deletes that key. GetString then probably returns an empty string, and parsing it either gives nothing usable or throws, so the painter errors. I could change SetColors or fall back to default colours. But with no saved paint there is nothing to restore, and the new material's own colour is right. So I will guard each of the three reapply calls with PlayerPrefs.HasKey("BrakesColor"). The repeated parse stays as it is.

The test continues the existing brakes flow. It picks a brand, waits for the models frame, picks a model, and confirms the car message box. It then asserts that "BrakesColor" is gone. Finally it clicks ButtonPaint and then the mate button on the card still shown, and checks that the output contains no "!" error marker.